The test helper that answers dialogs handles each open dialog only once. A file or colour dialog that is still filling itself when it is first answered is then never answered again and stays open, so the tests stall. Message boxes must still be answered only once.

Right now AnswerDialogs goes through the visible forms that are not Form1 and skips any form already in the Answered HashSet. A message box is right to be handled once, because I read msgbox_text into Messages and press the first button, and doing that twice would record the message twice. A dialog is different. It may still be building its controls when I first reach it, so my one attempt does nothing, and after that the set keeps it from ever being tried again. The new tests that click Button1 for the hdb file, or open "Waku Color" and "Font Color", need their answer to land.

So I will turn Answered into a Dictionary of Form to the Date it was last answered. A MessageBoxForm that is already in it is still skipped for good. Any other dialog is answered again once at least 500 ms have passed since the last try. That gap stops the timer from hitting it on every tick. Tests should check that a file dialog takes both the chosen path and a cancel, and that a message box adds exactly one entry to Messages.